A valve whose parameters have no IMS controller assigned throws a null reference as soon as anything reads its com port or asks whether it is communicating. Querying such a valve should instead report no port and not communicating. Resetting valve counters should also clear the move-finished state through the proper property.

Today `Comport` and `IsCommunicating` both dereference `_ValveParameters.IMSController` directly. Whenever a valve is built without a controller, for example before configuration is complete, any status polling or UI binding that reads these properties crashes. I'm guarding both reads. `Comport` falls back to `default(byte)`, which is 0, and `IsCommunicating` short-circuits to false. Adding the check at each getter keeps the change local and avoids forcing callers to null-check. It also avoids throwing a more descriptive exception that callers would still have to catch. `IsCommunicating` is virtual, so overrides in derived valves probably need a look to see whether they read the controller themselves.

In `ResetValveCounters` I'm assigning `IsValveMoveFinished = false` instead of writing `_MoveValveFinished` directly. That way any logic or notification in the property setter runs on reset too. It's worth confirming what that setter does. Tests should pin three things. With a null controller, `Comport` returns 0 and `IsCommunicating` returns false without throwing. With a controller present, its values pass through unchanged. After `ResetValveCounters`, `IsValveMoveFinished` reads false.